The "Update in progress." text that the messaging layer sends to clients lives as a public, writable static field on the server class. Other user-facing notification strings are hard-coded in the serializer. All of these messages should come from one configuration place, so they can be changed without code edits. While I am in here, I want to tidy a few confusingly named locals.

At the moment the method that builds the Processing payload fills Message from the public static string ProcessingMessage, which is set to "Update in progress." Because the field is mutable and not synchronized, any code can overwrite it for every server instance. It also sits apart from the other user-facing texts, which the serializer hard-codes inline. I'll drop the static field and read the text from ConfigurationItems.ApplicationMessages.ProcessingMessage, the same source the serializer will use for its notification strings. Then most of the wording is kept in one place. Anything that assigned or read ProcessingMessage directly still needs a look, because that reference will stop compiling. The configured value probably needs to keep "Update in progress." as its default so clients see no change. A test should check that the serialized Processing message carries the configured text, along with the IsDone and Notification values it was given.

Separately, in createStack the variable named child actually holds the layer that the next one gets added to. Renaming it to parent makes the linking clear, and behaviour stays the same. I'll also return the serialized bytes directly rather than through a temporary variable.